When a message box is requested while another one is still open, the earlier one's layer registration and JS modal state are not cleaned up first. In addition, a failing JS release call on close can throw and break the close path. The wanted outcome is that showing a message box always starts from a clean state and that closing tolerates JS interop failures.

In the close path, once `_jsInitializedForCurrentSession` is true, the component awaits `UiUtilities.ReleaseModal(JSRuntime, _instanceId)` with nothing guarding it. If the interop call throws, probably because the circuit is gone or the element was already torn down, the exception escapes and `_jsInitializedForCurrentSession` is never reset to false. `OnShowMessageBoxRequested` overwrites `_currentRequest` and `_currentLayerId` straight away. If a box is already visible, the old layer stays registered with `EventStateService` and the old JS modal is never released.

My fix has two parts. On close, I wrap the release in a try/catch that logs to the console, so the flag is still cleared. At the start of the show handler, I check `_isVisibleInternal`: if it is set, I clear it and unregister the old `_currentLayerId` before that id is replaced. If `_jsInitializedForCurrentSession` is set, I release the JS modal with the same guard. I would rather reuse the existing close routine, but it probably does more than this path needs, such as raising result callbacks, so I keep the cleanup inline. The show path leaves the flag unchanged, and I still need to check that later initialization resets it.

A test should open two boxes back to back and assert that the first layer id is unregistered before the second is registered. A second test should make `ReleaseModal` throw and check that neither show nor close propagates the error.